The export test for Formato C sets the form's semester to a bare "2". The real export form uses named semester values such as "JULIO_DICIEMBRE", and those names end up in the exported file name. The test should use a realistic semester value, so that it checks the file name users actually get, for example FAPSON_JULIO_DICIEMBRE_2026.agr.

The test ElFormatoCSeExportaDentroDeLaCarpetaElegida saves a claim "SIN-1". It builds an FrmExportarFc with PkCliente "1", CveCliente "FAPSON", semestre "2" and año "2026", loads it, validates, and exports into a new folder. It then expects FAPSON_2_2026.agr with a single line starting "SIN-1|2|LÓPEZ||ANA|". The file name is clearly built as client key, semester and year joined by underscores. So the "2" is a numeric shortcut that probably doesn't match what the form's semester selection really holds, which I take to be a named period like JULIO_DICIEMBRE. The test should feed the form the kind of value it gets at runtime.

I'm only changing test data. I set semestre to "JULIO_DICIEMBRE" and expect FAPSON_JULIO_DICIEMBRE_2026.agr, leaving the asserted record content alone. The "2" after "SIN-1" in that record is probably a different field, not the semester. I should still check that load and validation don't depend on a numeric semester, and that other tests using "2" get the same update.